The city test that taps the Tree and then HouseMedium6 relies on drags at fixed screen coordinates. With the orbit camera active, those drags can pan the view, so the objects move away from the coordinates the test assumes and the test becomes unreliable. It should stay stable.

The test script starts with two frames, then performs drags at (588, 465). One of them moves to (615, 465) over 4 steps, and later another moves to (600, 465). Before the last drag it taps City/Tree, and after it City/HouseMedium6, and expects the AssetInfo panel to name "Trees". The comment gives the objects' screen positions as facts, but that only holds if the camera never moves. Main Camera probably carries a CameraOrbit component that turns drags into camera panning. If so, each drag shifts the scene, and tapon may hit something other than what the comment describes.

I could rewrite the coordinates to allow for the pan, but that couples the test to orbit sensitivity. The simpler fix is to switch CameraOrbit off on Main Camera at the start, right after the initial frames, using the script's enable command. I also add a comment saying the drags do not pan. The asserted output should stay as it is: the "Trees" name after tapping the house outside the info window.